Several members of the collage document and layout classes have names that say something other than what they do. The dirty flag reads as "background set", the generation step reads as "build preview data", and grid sizing reads as "set preview". That misleads anyone reading save/load or generation code. Rename them to describe their real behaviour, with no change in what the code does.

In this file, the flag that save and load use as "unsaved changes" is called IsBackgroundSet. It is set to true after a load, false after a successful save to SavePath, and true when the save fails. The background worker's OnAnalysisDoWork calls BuildPreviewData(worker) and stores the resulting dictionary in e.Result. Neither name matches what the member does. The layout classes have the same problem. SetPreview sizes the grid to a target cell count, and GetCellWidth returns a fill threshold. UseNameRegistry really means that generation is still pending. The names in this file have to change in step with those, so here I switch to IsModified and Generate.

This is a pure rename, so I keep every call site and its value exactly the same. I rename everywhere at once rather than adding aliases, so nothing is left calling the old names. The document class itself and any other users of IsBackgroundSet or BuildPreviewData still need a look. A build plus an existing save/load round-trip check should confirm that the modified flag behaves as before.